The combo effects that burst when a combo reaches x3 do not appear around the combo number on screen. They gather around a fixed point instead, so the burst looks detached from the number it celebrates. A few related timing behaviours also lack coverage: a slowed dialogue line that closes early must hand time back at full speed, and the mission-complete menu should visibly fade in before its text settles. I want the burst centred on the combo text, then the number fading out and going away, with tests that hold all of this in place.

In ComboNumber, each follow-up burst is placed with IxnenexPoolManager.Create at a point on a circle of radius EXPL_DISTANCE. The angle comes from 360 / t * k, which is integer division. The point is built only from the sine and cosine terms and never adds transform.position, so every burst circles the world origin rather than the combo text. The fix there is to offset by transform.position and keep the angle maths the same. The existing comment about integer division still holds, so I only adjust it to say the circle sits around the combo text.

In this test file I add a fact that pins this down. It starts an EASY battle and moves m.comboText to (300, 400). It calls IncreaseScore twice to reach x3, then waits 1.05 seconds. It then collects the active "ComboEffect(Clone)" objects from EngineLoop.Objects(). I expect exactly three, each about 85 units from the text, checked to one decimal place. I believe 85 matches EXPL_DISTANCE, but that still needs a look. Moving the text away from the origin matters: at (0,0) the old code would pass. After another 0.2 seconds the Text alpha should sit between 0.1 and 0.9, which shows a fade is running. After 0.5 more, TestGame.Find("ComboNumber") should return null. The filter on activeInHierarchy matters because pooled effects may linger inactive. This needs System.Linq and UnityEngine.UI.

Two more assertions belong next to nearby tests. After the ally-relationship checks, I wait 8 seconds and set dialogueDuration to 0. I then show a "robo_normal" line with slow-down enabled and a factor of 0.75. After 3 seconds, Time.timeScale must be exactly 1. The risk is a line that closes before its two-second slow-down ends and leaves time scaled down. In the game-complete test I keep a reference to the GameCompleteMenu. I split the old six-second wait into 4 plus 2 seconds. At the 4-second mark every entry in fadeComponents should have a red channel between 0.2 and 0.8, so the fade is caught mid-way. The final screen checks stay the same.

Other parts of the project change in the same pass. A save test checks that a failed read leaves the file closed, by reopening it with FileShare.None. Another checks that a loading indicator shown after Save stays visible. Those live elsewhere and only need to keep passing alongside these.